The test that checks revising the cities when the player answers yes plays the early game by hand, step by step. That copies the start of the shared session script in the test helpers. Tests need a way to play a session just up to the last mountain found, so the sequence lives in one place and stays in step when the game changes.

Today PlaySession in the Player module runs a whole session in one go. It welcomes "Lea", departs, clicks Box(2) as many times as mistakes asks, then works through the Find and Depart rounds up to Find(23, 54) and a final Depart to the summary. The ReviseTheCities_Yes test in GameTests needs to stop right after Find(17, 22), before the Depart that asks about revising the cities, so it writes out its own Welcome, Depart and Find chain. That copy drifts from PlaySession. It also leaves out the mistakes loop, though with none it does the same.

I'm splitting PlaySession at that point. PlayToTheCities(mistakes) runs everything up to Find(17, 22). PlaySession calls it, then does Depart, Find(23, 54), Depart. That keeps PlaySession's behaviour for its current callers. I'm choosing this over giving PlaySession a "stop early" flag, which would blur what it does. The test then calls PlayToTheCities(0) and takes the France form from Forms.France, because it no longer gets it back from Welcome. It should still show that Depart(DialogResult.Yes) opens VillesDeFrance, and that the map stays up until it is closed.